In SendAlarmEvent, the alarm tag is first copied into a local variable named Tag and only used once, when the packet is built. That alias adds noise and a name that shadows nothing useful. Tidy it so the method reads the tag directly, with no change in behaviour.

SendAlarmEvent starts by copying alarmEvent.Tag into a local string Tag. As far as the method body goes, that local's one use is the first StringtoStringPacket call, which writes it into the tag slot right after the zero UInt32 handle field. The neighbouring fields Name and Description are already read straight from alarmEvent. So the alias is inconsistent with the neighbouring lines and costs a reader a lookup. I'll drop the local and pass alarmEvent.Tag in place. alarmEvent is not reassigned between the two points, and a string read has no side effects, so the bytes in BUFF and iSize come out identical.

Before removing it I'll confirm nothing in the priority-translation part of the method also uses Tag, such as a log line for the dropped event. If it does, that site needs the same substitution, or the build breaks. No test change is needed. An existing packet-layout test, if there is one, should still pass unchanged.